The force field that pushes a car back inside the wall always acts on the player's driver, not on whatever actually touched it. Other cars that cross the wall are not pushed back, while the player gets shoved even when far away. Each body that stays in contact with the field should be pushed back itself.

Inside the collision handler, ForceField builds a plane from transform.forward and the contact point. It then measures the distance using m_driver.transform.position and calls MovePosition on m_driver's Rigidbody. The collision's own object, coll.gameObject, is ignored. So a contact from any object moves the player's driver, by an amount based on where the driver happens to be. Whatever else touched the wall gets no push at all. The fix is to use coll.gameObject both for the distance and for the Rigidbody that gets moved. The push still scales with how far the body is past the plane, times Time.deltaTime times 10, so it still eases off as the body comes back.

I'm keeping m_driver where it's used elsewhere, since only this handler uses the wrong object. One edge case: a colliding object without a Rigidbody would make GetComponent return null. That probably can't happen with trigger or collision stay callbacks, but it's worth checking. A test should put a non-player body past the wall and check that it, and not the driver, moves back along transform.forward.